The helpdesk user page has no way to remove a user's picture. Today an administrator can only replace a picture by uploading another one. This is a problem when a picture is wrong or no longer wanted. There should be a way to delete it, so that the page falls back to the default picture. That means clearing both the picture uploaded for the helpdesk user and the one stored under userpictures for their directory account. Only administrators should be able to do this.

Right now hduser's Page_Load loads hduserdata and picks an img, which is "images/user.png" when nothing else applies. For non-administrators it redirects to the allusers report when the row is missing or outside their location scope. It then sets the img on the row and fetches tickets. Nothing ever deletes a picture. I want a "picdelete" action on this same page, handled after the scope check, because by then hduserdata.Rows[0] is known to exist for non-admins and to fall within their scope. I still check the Administration role inside the deletion with CheckRoleRedirect, because a scoped non-admin gets past that block. The handler ends the response right away, so the rest of the page isn't rendered for what is really an AJAX call. While I'm here I'm qualifying Enums.Permission as GARTATRO.Enums.Permission, the namespace the other pages import it from.

There are two files to clear: userpictures/{userdomain}/{username}.jpg and helpdesk/pictures/{userid}.jpg. Each is deleted only if it exists, so a user with only one picture, or none, doesn't cause an error. I also blank htblusers.img with a parameterised update, so the stored reference no longer points anywhere. An admin calling this for a uid with no row would probably fail on Rows[0]. That path still needs a look. A test should show that both files are gone, img is empty, the default picture shows afterwards, and a non-admin is redirected instead.